Shield distance and Y-rotation values passed in through the args dictionary are read according to the machine's current culture. On systems that use a comma as the decimal separator, a value such as "1.5" is misread or fails to parse. These values should be read the same way on every machine, with a period as the decimal separator.

Right now the DISTANCE value, and the ROTY value in both places where it sets the shield's localRotation, go through float.Parse with no format provider. That means the thread's current culture decides the decimal separator. The existing comment even says so. The args strings are probably authored or stored with a period, so on a German- or French-locale machine "0.5" either throws a FormatException or gets read with the period as a group separator. That puts the shield at the wrong distance or angle. I'm passing CultureInfo.InvariantCulture to each float.Parse call. I'm not changing the thread culture globally, because that would affect unrelated UI formatting elsewhere. I'm also updating the comment so it no longer describes culture-dependent parsing.

All three parse sites need the fix, including the second ROTY block further down. Leaving one out would bring back locale-dependent behaviour. Other string-to-number parses in the project probably need a look too. A test should set the current culture to one that uses a comma, such as de-DE. It should check that "1.5" for DISTANCE gives a localPosition x of 1.5, and that ROTY "90.5" gives the matching Euler Y.